The wizard's two-line header, with the title on top and the step description beneath it, does not lay out correctly when the wizard control is resized or its size changes after construction. The header band should stay pinned to the top at full width, title above step text, whatever the control's size.

Right now m_header and m_stepText are placed with SetBounds, using this.Width and HEADER_HEIGHT / 2, and anchored Top, Left and Right. That ties them to whatever Width the control has when this setup code runs. Anchoring only preserves the distances measured at that moment, so if the control is sized later, or the layout is scaled, the labels can end up the wrong width and fall out of step with the real header area. Docking both to the top lets the layout engine size them to the full client width every time, while the height from SetBounds still sets each band's height.

The catch with DockStyle.Top is ordering. The control added last is docked first and takes the topmost slot. So I add m_stepText before m_header to keep the title above the step text, and I leave a comment so nobody "tidies" the order back. Anything else in this control that assumes the header's position, or is docked itself, probably needs a look. A test should resize the control and check that both labels fill the width and the header stays above the step text.